When a tab title comes from a record or menu description that contains an apostrophe, backslash or line break, the generated script that opens the tab is broken. The tab does not open, or the title is cut off. Any title text should open its tab normally and show exactly as written.

Both tab-opening helpers build a call to `addTabById` with `string.Format` and put the title straight into a single-quoted JavaScript literal. The first helper uses `titulo.Trim()`. The menu helper uses `menuVO.DescricaoAba ?? menuVO.Descricao.Trim()`. An apostrophe in that text ends the literal early, which makes the script a syntax error. A backslash or newline also corrupts the string. The fix belongs where the value goes into the script, not in the stored data.

I'll pass both title values through `HttpUtility.JavaScriptStringEncode` using the overload without added quotes, because the format string already supplies the single quotes. A hand-written `Replace("'", "\\'")` would miss backslashes, control characters and angle brackets, so the framework encoder is the better choice. I'm leaving the Trim/`??` behaviour as it is. The `[id]` suffix and the other placeholders stay outside the encoded value. The `url` argument is also inserted raw and probably deserves a look later. I need to confirm `System.Web` is imported in this file. Tests should use titles with an apostrophe, a backslash, a double quote and a newline, and check that the emitted script parses and the title comes through unchanged.